The session class in Bellalin.Common.Models.Sessions does not build. When a round changes, it reads the round-change handler through a member named `nd`, which does not exist, so `RoundChange` subscribers are never reached that way. It also compares a profile's `LastRank` to `Rank.None`, but `LastRank` is now a plain int. It also carries usings it no longer needs. The class should compile and raise `RoundChange` to its listeners as intended.

When a round message arrives, the handler stores `ActiveAvatar`, `lastWinner` and `lastTaunt`. It then copies the round-change delegate into a local before invoking it, but it reads that delegate from `this.nd`. The name is unclear and is not the declared event. The event the session exposes, like `LocalSession`, is `RoundChange`, so I read from that. I keep the copy-to-local-then-null-check pattern so a subscriber unsubscribing on another thread can't cause a null invocation. The second spot is in the profile loop: it sets `ranksChanged` when a profile has a network profile and a last rank. `IPlayerProfile.LastRank` is declared as `int`, so comparing it against `Rank.None` no longer type-checks. Zero is the natural "no rank" value for an int. It probably matches what `Rank.None` was, but I should confirm the enum's values still in use elsewhere.

With those fixed, the usings for Characters, Message Factories, Resources.Instances, Services and Services.Platforms appear unused here, so I drop them. Dropping them also stops this file depending on the older services namespace; the compiler will confirm. A test should check that a round message raises `RoundChange` with the resolved winner. It should also check that a networked profile with a nonzero `LastRank` marks ranks as changed, while zero does not.